Rules that work with the long-term attached medical order data need to refer to its columns as LTAttMedOrdData.Entity.COLUMN, for example LTAttMedOrdData.Entity.INHOSID or LTAttMedOrdData.Entity.AMOUNT. Today the class exposes only the flat C_LTATTMEDORD_* constants, so rules written in that style do not resolve. The same addressing is being added for the long-term medical order and auto medical order detail data. This table should follow suit so rule authors have one consistent way to name columns across these entities.

The data class for the C_LTATTMEDORD table currently declares its column names as public const strings with the C_LTATTMEDORD_ prefix, for example C_LTATTMEDORD_INVALIDTIME = "INVALIDTIME", followed by its private table, column and list fields. Rules expect to reach columns through a nested Entity type, as LTAttMedOrdData.Entity.COLUMN. That member does not exist, so such references cannot compile.

I'll add a public nested class Entity inside the data class, placed after the existing constants. Each member is a const string aliased to the matching C_LTATTMEDORD_* constant rather than repeating the literal, so the two names cannot drift apart. The existing constants stay as they are, so any code that already uses them keeps working. I'm matching the pattern going into LongTermMedOrdData and AutoMedOrdDetailData: short member names without the table prefix, for example AMOUNT, INHOSID, MEDORDTYPE and UNITPRICE. A nested class scoped to this type also keeps names like ITEMNO or INHOSID from clashing with the same names on the sibling entities.

I'm covering the twenty columns the rules probably touch: AMOUNT, ATTACHNO, CURRENTINHOSMARK, DIAGNOSEID, DOSUNIT, EXECOFFICEID, EXECTIMES, INHOSID, INVALIDMARK, INVALIDOPERATOR, INVALIDTIME, ITEMNO, MEDORD, MEDORDTYPE, OCCURDATE, OPERATORID, PARENTNO, PAYSUM, STOPDATE and UNITPRICE. Before finishing, I still need to check that each referenced C_LTATTMEDORD_* constant actually exists in the class. A simple test should assert that each Entity member equals its prefixed counterpart, for example that Entity.INVALIDTIME equals "INVALIDTIME", and that the rules referencing LTAttMedOrdData.Entity now compile.